The import-progress handlers in this memory-card class carry a "camera" prefix. That looks like a leftover from other code and misleads anyone reading or debugging the import flow. They should be named for the memory card, and import behaviour must stay exactly the same.

Right now the class subscribes two private handlers, MscCamera_ImportProgressFileCopyProgress and MscCamera_ImportProgressFileCopyCompleted, to its own ImportProgressFileCopyProgress and ImportProgressFileCopyCompleted events. The progress handler reports CalculateImportProgress() along with ImportedFiles.Count + 1 and ImportDataInfo.FilesTotal. The "MscCamera" prefix doesn't match what this code probably handles, which is a mass-storage memory card. I'll rename both handlers with an MscMemCard prefix and update the two subscription lines to the new names. The subscriptions are the only references here, and since the methods are private, nothing outside the class should be touched, though a quick search for the old names is still worth doing.

This is a rename only. I'm not changing the bodies, the event wiring, or the index arithmetic in the handlers, so the existing comments about 1-based numbering stay accurate. Nothing new needs a test. It should be enough to confirm that the project builds and that an import still fires progress and completion events with the same file index and total as before.